The touch-handling code in the leaf script uses terse local names like `v` and `v2` for the tapped point, which makes the hit test hard to read. The names should say what each value holds, and the tap behaviour must stay exactly the same.

When a touch begins, the leaf handler converts the first touch's screen position to a world point with Camera.main.ScreenToWorldPoint. It then drops z to make a Vector2 and checks whether Physics2D.OverlapPoint at that spot returns this object's Collider2D. If it does, isTouch is set, so the later move and end phases stay tied to this leaf. The logic is fine, but `v` and `v2` don't tell the reader that one is the 3D world position and the other is its 2D projection used for the overlap test. I'll rename them to worldPosition and worldPos2D. It is a pure rename, so I won't touch the conversion call, the comparison or the isTouch assignment.

The same cleanup is going through the other scripts, for example mouse names becoming touch names in the bush handler, so this leaf script should match that naming. No behaviour changes, so a test only needs to confirm that a tap inside the leaf's collider still sets isTouch and a tap outside does not.